The calendar controller no longer builds. It refers to calendar visibility values, display modes and the fallback calendar type by names that do not match the definitions the rest of the calendar code now uses. The sibling calendar controls have the same problem with display modes and editing modes. I want the controller to compile again with its behaviour unchanged. Members switched off from the calendar stay hidden in work-shift planning. Default-visible members still appear in normal mode. Slim mode still anchors the panel to the left only. With no columns loaded, callers still get a non-null calendar for the current user.

The controller does three things that touch the renamed names. Its current-calendar property returns the first active view's calendar, or a fresh calendar stamped with the current user's id when there are no active views. Its team-member selection filters members by their ShowInCalendar value, and in work-shift planning mode it also filters by location. GetAnchorStyle drops the right anchor when the current member's CalendarDisplayMode is the narrow mode. All of these use identifiers that no longer match: CalendarVisibility.MemberNotVisible, CalendarVisibility.MemberVisibleByDefault, CalendarDisplayModes.SingleMember, and the plain Calendar.Calendar type for the fallback.

The cause is a naming mismatch. The logic itself is fine. The neighbouring controls show the vocabulary the code now expects. Display modes are SlimSize and FullSize: the radio handler writes SlimSize for the slim view and FullSize otherwise. Every "narrow" check elsewhere (the 100-pixel day view minimum, the 50-pixel column minimum, hiding the action bar) compares against SlimSize. So SingleMember here has to become SlimSize. Otherwise the anchor logic would disagree with the layout logic. For visibility, the "never shown" value maps to CalendarOff and the "shown by default" value maps to Visible. I should still confirm in the enum that there are no other members whose meaning shifts, for example an opt-in value that is neither of these.

For the fallback calendar, the object sets TeamMemberId, and the concrete type that carries it is EvmeVioCalendar under the Calendar.EvmeVio namespace. I use the fully qualified name rather than adding a using. The controller already has Calendar appearing as both a namespace segment and a property name, and a using could make resolution ambiguous. Fully qualifying keeps it explicit, just as the sibling controller does with global::EvmeVio.Application.Calendar.Configuration.Category.

An alternative would be to add the old names back as aliases on the enums. I prefer renaming the call sites. Aliases with duplicate underlying values make switch statements and ToString output confusing. The other controls are already moving to the new names, so a single vocabulary is cleaner.

Edge cases are about preserving semantics exactly. In planning work-shift mode, both branches use the same != CalendarOff filter: the one with no current CRM location and the one that matches CRMLocationId. Members with any other visibility value keep showing there. Outside planning mode, the current user is added first if visible and not already present. Then only members equal to Visible are added, excluding the user, sorted with TeamMemberComparer. A member with some third visibility value stays excluded, as before. GetAnchorStyle keeps the same two outcomes: left/top/bottom for slim, all four sides otherwise.

Other files need matching changes. These include the day view's minimum-size and action-bar checks, the EditingMode comparisons (Confirmation to Strict, External to Basic), the copy control's default parameter set, and the scaling helpers that now take AutoScaleDimensions. Tests should pin these down. The fallback calendar should be non-null and carry the current user's id. A CalendarOff member should be excluded in planning mode, both with and without a location. Only Visible members should follow the current user in normal mode. The anchor style should be left-only exactly when the display mode is SlimSize.